A BudgeAnimatedSprite that has no animation data throws a null reference when its clip id is set. It should simply show nothing. Sprites are sometimes built or torn down without data, for example in tests, and that should not crash the game.

Right now the ClipId setter stores m_ClipId and then checks only AnimationData.AnimationClips.Count > 0 before calling SwitchCollectionAndSprite on frame 0 of the clip. When AnimationData is null, that check dereferences null and throws. I want the test that clears AnimationData before destroying the sprite to pass. Something on that path probably reaches the ClipId setter, but I still need to confirm exactly what. My fix is to add AnimationData != null to the same condition and rewrite the comment to say that nothing is shown without data. The stored m_ClipId is still set first, so the value is kept even when nothing is displayed.

I could throw a clearer error instead, but a silent no-op matches the other guards going in alongside it. RunAndCatchSmokeAnimation now skips missing lines, and ActivityView now skips a missing dog or dog data. The test should show that a sprite whose AnimationData is set to null can be destroyed without an exception. The existing clip-playback assertions should also still hold.